The scroll helper that wraps Gdi32.ScrollDC takes an optional update region, but after scrolling the caller's Region object never holds the area that was uncovered. The HRGN made for the call is also never released, so handles leak on every scroll. Callers need the invalidated region back in the Region they passed, and no GDI handle left behind.

Today the code calls updateRegion.GetHrgn(compatibleGraphics) inline as an argument to ScrollDC. GetHrgn returns a new GDI region handle that is a copy. ScrollDC writes the uncovered area into that handle, not into the managed Region, so the caller's updateRegion is left unchanged. Only updateRect is filled in. The handle is then dropped without ReleaseHrgn, so each call with an update region leaks a GDI object, and the throw on failure leaks it too.

I'll hoist the hrgn into a local, call ScrollDC inside try, and release it in finally whenever it is non-zero. That covers the Win32Exception path too. After a successful call I build a temporary Region with Region.FromHrgn, empty updateRegion, and union the result into it, so the caller's object holds what ScrollDC produced. GetHrgn returns zero for an infinite region, so in that case I leave the region as it is. A test should pass a finite region, scroll, and check that it now matches the exposed strip. It should also check that the GDI object count stays flat over many calls, including calls that fail.